The story stops after the military heist: there is no sixth main mission, and the car heist (J21) is untested. We want it in the test scene and covered by tests. The player is put near a sports car that drives the city's roads, and a marker follows it. Getting in starts the job, and "Bring it to a garage" then points the player to the closest garage. Delivering the car completes the mission, advances the story and ends the campaign. Destroying the car, whether still in traffic or after the theft, fails the mission.

The mission tests cover the story up to the military heist. The scene builder registers eighteen missions, with the race last, and nothing exercises VehicleHeistMission. The road layout is a loop plus South Street, so a target placed on "a random car waypoint" has very few places it can land. Before I can write the J21 tests, the scene needs the car heist: a pooled sports car of the traffic kind, registered as VehicleHeistTarget1, with its playable twin under PlayableVehicles. The body collider's HealthHandler onDeath has to reach the car's OnDeath, the mission needs vehicleID 7, and a nineteenth entry goes at main index 5 with the objectives "Find the sports car", "Steal the sports car" and "Bring it to a garage".

For the test side I want one shared setup, HeistOnTheRoad, that starts the game at Story(5) and waits for the heist to spawn. It should then check what the mission promised. The vehicle carries the mission's VehicleID. Its targetWaypoint is a Car waypoint and not a park one, with an index in range 0 to 365. After that the setup puts the player 8 units ahead of the car along its forward direction, waits 3 seconds and checks that the car has stopped. Stopping the car there is what lets the job start at getting in, without a chase. The objective marker should sit on the car, within 0.5 units, which shows that it follows the target.

The success test presses Enter_Vehicle and checks several things. The player car is SportsCar(Clone) and carries the same ID. The NPC text reads "Bring it to a garage", and the objective point is the garage that Garage.GetClosestTo returns for the car's position. I'd rather not teleport the car into the garage, because that would skip the trigger logic a real arrival goes through. Instead the test steers with the input axes: turn toward the marker, clamped to -1, 0 or 1, hold full throttle, and stop after at most 300 steps of 0.1 s or as soon as the mission ends. At the end it asserts "Mission Completed", that CurrentMainMission reaches 6, that AllMissionsCompleted is true, that the car's ID is reset to 0, and that no exceptions were raised.

The failure test is a theory over stolen and not stolen. It deals 5000 damage to the HealthHandler in the car's children, either on heist.vehicle or on PlayerCar after getting in. Then it expects "Mission Failed!", no active mission, and the target vehicle deactivated. Covering both states matters, because the car's death path may go through traffic code in one case and playable-car code in the other.

The main edge case is the random waypoint. It can land anywhere, including on a stretch where the drive to a garage is long or has awkward corners. To give the placement and the drive realistic streets, I'll probably add a grid of one-way streets and avenues that join the loop and South Street. These new streets stay out of every sector, so the pool's ambient traffic keeps its current routes and the other tests don't change. The waypoint index bound in the test assumes the car waypoints fill the front of the list, ahead of the sidewalks. I still need to check that count against the real layout.

A denser city also probably changes timing elsewhere. The police test's flat wait of 12 seconds could become flaky, so I'll replace it with a loop. It waits up to 30 seconds until every unit is within 15 units and the player's armor has dropped below 50, and keeps the same assertions.